The scene document's dispatch event provider does not build as C#. Its event interface declares OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument, CloseDocument and VBAReset as events. The provider instead offers plain add_X/remove_X methods, which do not satisfy those event declarations. Its Dispose also calls Finalize directly, which the compiler rejects. Clients should be able to subscribe and unsubscribe with += and -= through the event interface. Subscription semantics must stay exactly as they are: one connection per subscription, and first-match removal. Dispose must still run finalization and then suppress it.

The provider keeps one connection point and an ArrayList of ISxDocumentEventsDisp_SinkHelper objects. Each add_X method locks the instance and creates a fresh helper. It calls Advise and stores the returned cookie, sets only that event's delegate field on the helper, and appends the helper to the list. The matching remove_X method walks the list and picks the first helper whose delegate for that event is non-null and equals the handler. It removes that helper and calls Unadvise, and a later block probably releases the connection when the list empties. As the comments say, adding the same handler twice gives two connections and two callbacks per event.

The problem is at the language level, not in the behaviour. ISxDocumentEventsDisp_Event declares real C# events. A class implementing it must supply event members with add and remove accessors. Methods named add_OnContextMenu do not count as those accessors, even though the compiler emits accessors under exactly those names. Dispose also has a separate problem: C# forbids calling Finalize directly (`this.Finalize()`), so it fails to compile as written.

My plan is to turn each add_/remove_ pair into `public event <DelegateType> X { add { ... } remove { ... } }` and rename the parameter to the implicit value. That keeps every method body unchanged. The locking, the Advise and Unadvise calls, the cookie handling and the first-match loop stay the same. Only the surrounding syntax moves, and the brace nesting grows by one level per event.

Other options are worse. I could rewrite everything as field-like events with a single combined delegate. That would change the semantics, because one connection per subscription would become a multicast delegate on a shared sink. It would also alter how duplicate subscriptions are counted and removed. Keeping the explicit accessors preserves the documented behaviour.

For Dispose, I want the same effect as before: run the finalization path, then suppress the finalizer. Since I cannot write the direct call, I will fetch object.Finalize through reflection with NonPublic | Instance binding and invoke it on this. Reflection invocation of a virtual method dispatches virtually, so this probably reaches the class's own finalizer if it declares one. I still need to check that the finalizer does the intended cleanup and that running it twice cannot happen, given the SuppressFinalize that follows. An alternative is a private cleanup method shared by Dispose and the destructor. That is cleaner, but it reshapes more code than this fix needs.

The same conversion is needed in the vtable-based ISxDocumentEvents provider and in the ArcGlobe document event provider, which follow the identical pattern. The doc comments that still mention add_OnContextMenu, remove_OnContextMenu, add_NewDocument and add_VBAReset will now refer to accessor names rather than declared methods. They remain understandable but could be reworded later.

Edge cases to preserve are these. Removing a handler that was never added, or removing when the list is null, leaves everything unchanged. A helper created for one event has null delegates for the others, so it never matches a removal for a different event. Removing the last helper of any kind drops the whole connection.

A test should cast the document to the event interface and subscribe the same handler twice with +=. It should then see two callbacks per event, and after one -= it should see one. It should also check that unsubscribing an unknown handler is harmless and that VBAReset is reachable as an event. Finally, it should confirm that Dispose completes without throwing and leaves no finalizer pending.